When an undo entry is inserted at the bottom of the undo stack, the existing entries come out in reverse order, so later undos run in the wrong sequence. Inserting at the bottom should leave the order of the existing entries unchanged, putting only the new entry underneath them.

PushBottom builds a new Stack<IUndo>, pushes the new undo first, then walks undoStack with foreach and pushes each item. Enumerating a Stack yields items top first, so the old top gets pushed first and ends up lowest among the old items. The result is reversed: with C on top of B, B ends up on top, then C, then the new item. The method's own comment describes this reversal, but the callers almost certainly expect undo order to be kept.

The simplest fix is to enumerate a reversed copy. new Stack<IUndo>(undoStack) enumerates the source top first and pushes in that order, so its enumeration comes out bottom first. Pushing that order onto oldstack restores the original sequence above the new item. The extra copy costs O(n), but this path already rebuilds the whole stack. I'll update the comment to match.

An empty stack still ends up holding just the new item. A test should push B then C, call PushBottom with a new item, and pop C, B and the new item in that order.